In the menu's click handling, the local that holds what the raycast hit is called `theHitGO`. That name suggests a GameObject, but it holds a Transform, which misleads readers. Rename it so the name says what it holds. Click behaviour should stay exactly as it is.

In `GUI_Menu.Update`, a left click casts a ray from `theCamera` through the mouse position, with a distance limit of 10. When the ray hits something, the code stores `hit.collider.gameObject.transform` in `theHitGO`. If that transform's tag is "backBtn", it starts `anmiateButtonsOut`. The "GO" suffix reads as GameObject, yet the variable is declared as `Transform`. Someone reading the tag check could think the code compares a GameObject's tag, or could later hand it to code that expects a GameObject. I'm renaming it to `hitTransform` and leaving the type alone. I'm not switching to storing the GameObject, because that changes what the variable holds, and the tag check reads fine from a Transform. The title-screen script is getting the same cleanup, with `@object` becoming `hitObject`/`button`.

This is a pure rename of a local, so the raycast distance, the tag match, and the coroutine call all stay as they are. Every reference sits inside the mouse-click block in `Update`, so nothing outside the method needs to change. I'll leave the misspelled coroutine name `anmiateButtonsOut` untouched here, because renaming it could affect other references to it and is a separate change. A quick check is enough: clicking a collider tagged "backBtn" within range should still start the exit animation, and clicking anything else should do nothing.